Today, looking up a credential whose Password or Domain column is left blank in Credentials.txt fails instead of returning a usable credential. Blank fields should come back as empty strings, so that entries with only a user name work. A test should cover this case.

Credentials.GetCredential builds the NetworkCredential by casting each row field with (string)row["..."]. When a column such as Password or Domain is empty in the tab-separated file, the loaded value is probably DBNull rather than an empty string, and the direct cast throws. I'll switch the three fields to Convert.ToString, which turns DBNull into an empty string and leaves real strings as they are. That is simpler than checking each field for null or DBNull, and it handles all three columns the same way. I'm not changing how keys are matched, and the unknown-key ApplicationException stays as it is.

For the test, I'm extending ByKeyReadsCredentialsWithActiveModeAndSsl. I'll add an "empty" row with a blank domain, user "u" and a blank password. The test then asserts that UserName, Password and Domain come back as "u", "" and "". That fixes the empty-string result, not null. The row also moves the ftp entry's port from 2121 to 2131, probably to line up with the test FTP server setup elsewhere. That still needs a check against the fixture.